When a catering collection is picked up, the coin and chef-hat analytics events are tagged with source constants that don't line up with how the event manager numbers its sources elsewhere. The time-bonus coins, the completion coins and the chef hats should each be reported under the source the event manager defines for catering. That way catering income is counted correctly in coin-source and chef-hat-source reports and matches the rest of the game's events.

In the catering collection handler, the coin branch credits mCoinVal plus mBonusCoinVal and updates the top menu. It then reports two coin-source events, with EventConstants.SOURCE_CATERING_TIME for the bonus and EventConstants.SOURCE_CATERING_COMPLETE for the base amount. The chef-hat branch reports EventConstants.CHEF_HAT_SOURCE_CATERING. These come from a loose constants holder that other parts of the codebase are also moving away from. Reward types, festive types, special event ids and collectible subtypes are all being switched to proper typed enums. I'll point the calls here at the same kind of source. For the bonus and the base coins, that means the catering bonus and catering completed members of SCEventCoinSourcesByLevel. For the hat, it means a SCGamePlayEvents enum whose catering value is 2, matching how SendChefHatSourceEvent numbers sources (2 is catering, 3 is daily rewards).

The cast to int stays, because the SCEventManager methods take ints. I'll keep the pairing straight: bonus coins go with the bonus source and base coins with the completed source. Mixing them up would compile quietly and skew the reports. The event order and the crediting logic stay the same, and zero bonus values are still reported as they are now. The other callers of these event methods probably need the same change, so they still need a look. A test should collect a catering reward and check the exact source ints and amounts passed to SendCoinSourcesByLevelEvent. It should also check that SendChefHatSourceEvent receives 2 along with mChefHatsVal and mChefHatsId.